The precious-item shop view still reads the item price and the diamond balance through member names that the rest of the project no longer uses. Other views and the purchase code now read the buy info and game settings under one set of names. This view should do the same, so that it builds and its price and balance labels show the right values.

Today the property setters for ItemShopInfo, ItemShopInfo3 and ItemShopInfo10 write the price into labelLimit, labelLightCar, labelDiaBuy and labelDiaBuyAs from buyInfo.value. OnChanged refreshes RedLabel from GameSettings.CountDia. The buy-info data and settings members are being unified. BuyInfoModel, PayResult, DialogCommonView and IconButtonWidget move from a mix of price, val, count, currencyType and coin to Value and PayType, and NewStoreView moves to GameSettings.CountDiamond. The old lowercase value and CountDia stop matching, so this file has to follow.

I could keep the old names alive with forwarding properties, but that would keep two spellings of one field. The other call sites already move to the new names, so I rename the uses here directly. Each use is a plain read followed by ToString, so behaviour should not change. Only the member being read changes. BlueLabel already uses CountCoin, which stays the same. Files that are not listed probably still reference the old names, and a project-wide search should catch them. A check should confirm that the view builds and that, after a purchase, RedLabel matches the diamond count and each price label matches its item's value.